In the loop that builds the flight-plan route string, the current waypoint is held in a one-letter variable, `w`, which makes the code harder to read and maintain. Give it a descriptive name. How waypoints are written to the route string must not change.

The loop runs over the intermediate waypoints, from index 1 to route.Count - 1, and stores each one in `w`. For each waypoint it appends either `w.Identification` or a formatted coordinate. It uses the coordinate when the identification is null or empty, or when it ends in "ZZ" after upper-casing. It then appends " DCT ". The name `w` is used four times across that condition and both branches, and a reader has to look back to see what it stands for. I want to rename it to `waypoint`, which matches what the comment calls these items.

This is only a rename within the loop body. The condition, the FormatCoordinate call with DegreesMinutesSeconds_2 and width 11, and the separator all stay exactly the same. I should check that nothing else in the method already declares a variable named `waypoint`, because a clash would not compile. No test needs to change. Any existing test of the route string should still pass unchanged.